The managed UI code in the APModeling Info controls looks as if it were meant for interop. Plain C# methods carry [MarshalAs(UnmanagedType.U1)] on ordinary bool parameters and return values, and they iterate collections with hand-driven IEnumerator loops. Parameters have one-letter names like b, m and e, and some locals are assigned but never used. This makes the code hard to read and review. The tree-view control, and the dialogs alongside it, should read as idiomatic C# and behave exactly as they do now.

Today the tree-view class marks bool parameters of SetNodeModified, SetNodeFontBold, SetNodeEnabled and the Dispose override with [MarshalAs(UnmanagedType.U1)]. It also puts return-value MarshalAs attributes on QueryNodesChecked and QueryNodesUnChecked. Those two methods walk Nodes through an explicit IEnumerator and cast Current to TreeNode. ReleaseResources fetches ToolSettingDoc.Instance into a local it never uses. SetNodeEnabled copies SystemColors.WindowText into color1 only to compare it with Color.Gray. The attributes only matter when a method is called through a marshalling boundary. As far as I can tell, these members are ordinary managed overrides and helpers, so the attributes are noise. That is probably also why System.Runtime.InteropServices and System.Collections are imported here.

The cleanup strips the attributes and renames parameters to what they mean: modified, bold, enabled, and disposing for Dispose, to match the framework convention. The enumerator loops become foreach over Nodes with TreeNode as the loop type. The dead locals go, and the two using directives become unnecessary. I keep the early-return structure of the query methods and SetNodeEnabled instead of collapsing them into LINQ or a ternary. That keeps behaviour obviously identical and avoids a System.Linq dependency.

There are edge cases to watch. foreach with an explicit TreeNode type performs the same cast the old code did, so a non-TreeNode entry would fail the same way. Dropping the ToolSettingDoc.Instance read in ReleaseResources is only harmless if the getter has no side effect I care about, such as lazy construction at dispose time. I should check that before deleting it. The BuildAndShowDlg comment mentions p/invoke passing booleans between C++ and C#. If native code really binds to a method's signature, removing U1 would change the bool from one byte to the four-byte default. I need to confirm no native caller reaches these particular members.

The same treatment applies to the sibling controls and dialogs. Their Dispose(bool) overrides lose MarshalAs, b becomes disposing, and `true == b` becomes just disposing. ValidVarTypeDesc's constructor drops its attribute. SettingNodeTag's do/while enumerator loops in IsModified become foreach. A Dispose that wraps base.Dispose in an empty try/finally calls it directly. A test should pin down that QueryNodesChecked returns true exactly when some top-level node is checked, and QueryNodesUnChecked exactly when some node is unchecked. It should also check that SetNodeModified appends m_modifiedFlag only when modified is true, and that SettingNodeTag.IsModified still propagates to children and aggregates correctly.